The registration form controller has several rough edges. The download actions for a form's files (team and guest CVs and acceptance letters, the intellectual-property declaration, the attachment) hand out any file by id. They should follow the same visibility as the form itself. Unknown ids make the PDF actions, the two appeal actions and the update fail with null errors instead of a clean response. Saving a form also resets every attached file's creation date, which loses when the file was first uploaded. All of these should behave sensibly.

Right now each file download action builds an `EntityRepositoryBase` for the file type, fetches the file by id and returns its bytes as base64. It never asks which form the file belongs to or whether the caller may open that form. If the id matches nothing, `fileEntity.Conteudo` throws. The rule I want is the one users already live with: a form's files go to whoever may open that form through `GetFichaInscricao`. I would rather reuse that rule than copy role lists into six actions. The proponent controller does write out a role list for its declarations, but here the form visibility rule already exists and should stay the single source.

So I'll add a private helper that takes an expression over `FichaInscricao`, finds the form matching it, and returns true only if that form exists and `GetFichaInscricao(ficha.Id)` returns something. Each action then passes the path from form to file. For team files that is `FichaTecnicaEquipe.Any(e => e.Curriculo.Id == id)` or the `CartaAceite` version. Guest files go through `FichaTecnicaConvidados` the same way. The declaration and attachment are direct references, `DeclaracaoProprietarioIntelectual.Id` and `Anexo.Id`. If the file is missing or the check fails, the action returns null, which is what these actions already do on other failures. I still need to confirm that `GetFichaInscricao` returns null when access is denied rather than throwing. The helper relies on that.

The PDF actions call `GetFicha(id)` and then read `ficha.Usuario` in the condition. With an unknown id the role check may pass and the PDF generator gets a null form, or the `Usuario` access throws. Putting `ficha != null &&` in front of the existing condition sends these cases to whatever path the action already takes when the check fails.

The two appeal actions write straight into `ficha.Habilitacao` and `ficha.Avaliacao`. A form that has not been checked or evaluated yet has neither, so the action crashes before the validator can reject it. I'll only assign when the sub-object exists and let `FichaInscricaoValidator` refuse the appeal with its normal message. On the evaluation side, the per-criterion copy uses `FirstOrDefault(...).Recurso`. A criterion missing from the request throws there, so I'll switch to `?.Recurso`, which leaves that criterion's appeal empty. In the update path, when the form is not found, execution falls through to `ProcessPut` with null. I'll throw `HttpResponseException(HttpStatusCode.NotFound)` there instead.

In `PrepareEntidade` every file's `DataDeCriacao` is set to `DateTime.Now` on every save, so the first upload date gets overwritten. I'll set it only when the file's `Id` is 0, meaning it has not been saved yet. The last-changed date and user still update on every save. This applies to the declaration, the attachment, and the team and guest letters and CVs.

The validator also needs work. Without a module or call it leaves `ReferenciasPermitidas` null, and the start-date and end-date year checks dereference it. Those checks should be skipped in that case, and the end-date year check should also be skipped when `DataFim` is empty. Tests should cover these cases. A proponent downloading another proponent's CV gets null, and the owner gets the file. An unknown file id gets null. A PDF for an unknown form gets no exception. An appeal on a form with no evaluation ends in a validation error. Updating a missing form returns 404. Saving twice keeps the original creation date and moves the last-changed date.